When a document's description and position are edited from the main window, only the register of documents (the Dokumentacija table) gets the new values. The document's own header keeps the old description and position, so opening the document shows stale data that no longer matches the register. The edit should update the document header as well, for every document type that has one. Shipment lists (document type 4) currently seem to be missing from the known document types, so they should be covered too. The two places should always agree after an edit.

Right now IzmeniOpisIPoziciju runs a single UPDATE on Dokumentacija, setting Opis, Pozicija and DatumIzmene for the given BrojDokumenta. Nothing touches the document-specific tables. Yet each document also carries its own header row, and if that header has Opis and Pozicija columns, which I expect, it drifts out of sync with the register whenever someone renames or moves a document from the main window.

The class already has TabeleDokumenta, which maps VrstaDokumentaID to the document's tables with their document-number columns. The summary says sheets and items come before the header, so the header is always the last row of the array. Rather than adding a second, separate map just for headers, I'll reuse this one. I look up VrstaDokumentaID from Dokumentacija by BrojDokumenta, take GetUpperBound(0) as the header index, and issue an UPDATE on that table name using its key column. Table and column names come from the fixed map, not from input, so string concatenation there is acceptable. The values stay parameterised. The header update deliberately does not set DatumIzmene, because that belongs to the register.

Edge cases. For an unknown type, TabeleDokumenta probably returns an empty array. GetUpperBound(0) then gives -1, so I guard with z >= 0 and skip the update. The more awkward case is a document missing from Dokumentacija: VratiVrednost would probably return Nothing or DBNull, and CInt would turn Nothing into 0 but throw on DBNull. I should check what VratiVrednost returns. In practice the register update just ran for an existing document, so this mostly matters for bad input.

The mapping currently skips VrstaDokumentaID 4, the shipment list, which would leave its header untouched. I'll add it with SpisakPosiljke/BrojDokumenta and list it in the summary comment. This also changes any other caller of TabeleDokumenta, probably the delete path, which will now delete shipment-list rows as well. That seems desired, but I need to confirm that every header table in the map really has Opis and Pozicija columns, SpisakPosiljke included. A mismatch would make the UPDATE fail after the register has already been changed. Running both statements in one transaction would be better, but I need to check whether DBPristup supports that before relying on it.

A test should edit documents of a few types (JCI with four tables, CMR with one, and type 4) and assert that both Dokumentacija and the header table hold the new Opis and Pozicija. It should also assert that line tables such as DeklaracijaNaimenovanje are untouched, and that an unmapped type updates only the register without error.